In the HelloMac test for word occurrences, the filter text cell is fetched with app.Outlet three times, twice for the identity check and once more for typing "PO". This makes the test wordy and unclear about which cell gets the typed text. The test should fetch it once and reuse it, with the same checks.

The test fetches `app.Outlet<NSTextFieldCell>(content, "_searchWordsText")` twice. It compares the first result with the outlet named `_searchWordTextCell` through `Assert.Same`. Then it fetches the same outlet again as the target of `app.Type(..., "PO")`. The repeated long call makes the line hard to read. It also hides that the typing target is the same object the assertion just checked. I want to store the cell in a local `filter` and use it for both the identity check and the typing.

I am keeping `Assert.Same` against `_searchWordTextCell` rather than dropping it. It still confirms that both outlet names resolve to one cell. Behavior stays the same: the same cell gets "PO", and the test still expects the `Word` names in `words` to be only "pommes". No other code needs to change, and no new test is needed because this is a readability cleanup within the existing test.